On the institution terminal, a dealer cannot reliably chat with a broker's trader who is logged on at the institution server. The terminal already receives each empanelled broker's logon count in the reply to the Broker Empanelment window's Submit. That count does not reach the terminal's list of logged-on member traders, so the chat window's contacts and its Send still treat the broker's traders as logged off. The chat contacts and the split workspace should follow the count in that reply, and a dealer's message should then reach the logged-on broker trader.

When the empanelment reply comes back, the INST processor fills each BrokerEmpanelmentModel's LoginStatusCount from eInstituteBrokerEmpanelmentResponse.LoginStatusCount. Nothing else reads that number. The chat window's contacts and the split workspace take their logon state from MasterSharedMemory.MemberTraderListForTradeRequestBackup and from the notifications sent when that list changes. The empanelment reply never touches that list, so a broker trader who is logged on still shows BrokerLoggedIN "1" in the chat contacts.

I'll add a helper next to the existing code in CommonFunctions that already adds MemberTraderLoginStatus entries, and call it at the point where LoginStatusCount is set, passing a count above 0 as "logged on". The helper walks MainWindowVM's TraderMemory for traders whose UserMemberId is the broker and builds the usual "member_trader" key. Under a lock on the backup list it skips a trader whose state is already the same. For a trader with no entry, logged-off counts as the current state. So a zero count for a trader who was never listed adds nothing. Otherwise it creates or updates the entry. It then tells InstitutionParentSplitInstructionViewModel.OnMemberTraderLogOnLogOff and calls ChatWindowVM._getinstance?.updateloginstatus. I use _getinstance on purpose, so an unopened chat window does not get its view model built as a side effect. Because of the skip, a repeated reply with the same count sends no duplicate notifications.

To test this without WPF windows, both view models' Application.Current lookups need a null-conditional. ChatWindowVM's Send also scrolls a ChatWindow that may not exist, so that call must tolerate a missing window. The fixture also has to keep and restore the backup logon list and ChatWindowVM's static contact lists (UsersList, UsersTempList, OriginalUsersList, InstrAcceptedUsersList, AcceptedInstrUsers), because the test now changes them.

The test logs a broker trader on at the server and has the institution empanel that broker. It creates the chat view model through GetInstance and checks that the contact starts at BrokerLoggedIN "1". It then ticks the broker and runs BrokerEmpanelmentVM's SubmitCommand on the window thread. It expects a reply with LoginStatusCount 1, and the contact should eventually change to "0". Next it selects that contact, sends a message, and checks that the broker receives an InstChatRequestUMS with the same text and the institution and dealer as source. Last, the ChatDictionary entry for that pair should hold one message with ChatFlag "1".